The trick that makes a test's own thread the one Mono's WinForms context posts to is copied into more than one test class. Each copy carries its own reflection call and its own long explanation. Keep one shared, documented version so the workaround and its reasons live in one place and stay in step.

Right now On_Tray_Thread in DalvoVioTests builds a Control and calls CreateControl on it. It then uses reflection to set WindowsFormsSynchronizationContext's private static invoke_control to that control, and installs a new WindowsFormsSynchronizationContext. DispRestoreTests repeats the first two steps inline, with its own copy of the comment about Mono posting to the control made on the first control's thread while xunit may run the test on another. I'm moving those steps into a public Sub in the TestSupport module, next to the DataDir helpers, and calling it from both tests.

Each test keeps the part that differs. DalvoVioTests still installs a fresh WinForms context. DispRestoreTests saves the current context first and restores it afterwards. Only the invoke_control step is shared. The long explanation moves to the helper's summary, and both call sites just point to it. The null-conditional on GetField stays, so on a runtime without that field the call quietly does nothing. The existing tests that pump worker ends and SendCompleted on the test thread should keep passing unchanged. Any other test class with its own copy probably needs a look too.